The spin-wheel scene test breaks when a spin package's configured text contains the "[[minutes]]" placeholder. The popup shows the text with the placeholder resolved, so the test fails to find the package behind the popup. It should match that package again, so the test checks rewards reliably.

When the spin lands and a SpinRewardPopup opens (not a JackpotPopup), the test reads the popup's UI Text and looks up the matching SpinPackage with Single, comparing p.Text to that string exactly. Some package texts carry a "[[minutes]]" token. The displayed string probably has that token swapped for the word "minutes", so the raw configured text never equals what's on screen. Single then finds no match and throws before the reward counts are ever compared.

I'll keep the lookup as it is and only normalise the configured side, replacing "[[minutes]]" with "minutes" before comparing. That mirrors what the popup seems to render. I'm choosing this over loosening the match to Contains or a prefix, because that could make Single match two packages. The jackpot branch stays untouched. I still need to look at how the popup really formats the placeholder, for example whether it inserts a number, and that will decide whether the literal "minutes" is the right replacement. The test should keep asserting that exactly one package matches and that its rewards increase after the tap.